Stacked chart curves land in the wrong place whenever the Y axis does not map value 0 to world 0, such as with an offset origin or a non-zero minimum. Each stacked level should sit at the world position of the running total of the values beneath and including it.

Right now each level in virtCoordsY is the previous level plus axisY.ToWorldFromValue of the current data value. That adds a mapped position, not a mapped difference. The result is correct only when ToWorldFromValue is linear and passes through zero at the baseline. Any offset is counted once per series, so upper curves drift further out with each series. The markers placed through PlaceMarker inherit the same error.

I will keep a running total of the raw values per point, starting at 0, and map that total through ToWorldFromValue once per level. I will not subtract ToWorldFromValue(0) from each term, because that still assumes linearity and would break on a non-linear axis. Negative values then simply reduce the total.

The same pattern appears in several other chart drawers, including one that uses scale.ValueToPosition, and those should be fixed the same way.

A test should use an axis whose zero does not map to world 0, with values 2 and 3. It should expect the levels at the world positions of 0, 2 and 5, and the marker positions to match.